Printing the scanner screen via File > Print > Screen does not work properly under Mono. The page handler scales the captured image to a printable area that Mono reports as empty. The printed image should fill the page margins on Mono the same way it does on Windows.

OnPrintPage works out the usable width and height from e.PageSettings.PrintableArea. It subtracts the X and Y offsets twice, assuming equal margins on both sides. Under Mono, PrintableArea comes back empty. That makes marginWidth and marginHeight zero, or negative if the offsets are not zero, so the ratios against imageToPrint.Width and Height collapse and the image is not scaled sensibly.

The fix is to check PrintableArea.IsEmpty and, in that case, use e.MarginBounds.Width and Height, which Mono does supply. When PrintableArea is set, I keep the existing calculation, so Windows output stays the same. I am not switching to MarginBounds everywhere because that could change the current sizing on Windows. I also update the comment to record why the fallback exists.

To cover this, a test should show the module in a form and call PrintProvider.PrintControl on it. A timer accepts the modal print dialog. The test is skipped when no printer is installed, because Mono's print dialog needs one. Setting that test up means pulling the module-hosting code out of LiveDataDisplayAndItsCommands into a shared helper.